When the Xbox Live sign-in step returns a server error with an empty or unparseable body, it is reported as a refused sign-in. A 5xx response should be reported as the service being unavailable, as the first call already does, so users and callers can tell outages from real refusals.

In XboxLiveClient, when the error body is empty or fails to parse, `error` is null. The exception then carries only the HTTP status, and the failure is always `AuthenticationFailure.ActionFailed`. That is right for a 4xx without a body. For a 5xx it is wrong: a server error means Xbox Live is down, not that it rejected this account. The existing comment does not say whether the first call treats that case as `ProviderUnavailable`. I'd like to confirm that mapping there, but the two paths should agree.

The fix is to pick the failure from the status code in this null-error branch: `ProviderUnavailable` when the code is 500 or above, otherwise `ActionFailed`. The message text stays the same. I won't change the branch where the XSTS error parses, because a parsed error code is a real refusal. Tests should cover three cases. A 500 or 503 with an empty body should give `ProviderUnavailable`. A 4xx with an empty body should still give `ActionFailed`. Code 500 is the exact boundary and should give `ProviderUnavailable`.